The HQ building entity needs to bind its value object the way units already do: the vo should point back at the building's GameObject before the typed HQ vo is stored and the overrides run. Code that listens for the entity's vo updates should also hear about HQ building updates. The file also carries using directives for namespaces that have gone stale, and these should be cleaned up.

Today the HQ building's SetVo starts by calling base.SetVo, then casts to HqBuildingVo and runs OnUnitVoSet. I'm not relying on whatever the base version does. The only binding step this class needs is setting baseGameEntityVo.gameObjectRef to gameObject, so I'll do that directly as the first step. BaseUnitMono's SetVo also sets gameObjectRef directly, but only after its cast. Before I drop the base call, I need to check whether base.SetVo does anything else that the HQ building depends on. The cast still comes right after, so a non-HQ vo still throws InvalidCastException, and the doc comment should describe the new first step. OnUnitVoUpdated calls base and then nothing else, so subscribers to OnBaseEntityVoUpdated are probably never told when the HQ vo changes. I'll invoke it after the base call, null-safe.

Several usings (camera, game controller, sliced image, enums, Sisler effect, signals) look unused and probably point at namespaces that no longer resolve, so I'll remove them. A test should check three things: after SetVo, gameObjectRef equals the building's GameObject and hqBuildingVo is set; a non-HQ vo throws; and calling OnUnitVoUpdated fires OnBaseEntityVoUpdated exactly once.